The registration screens under LorreRa.Cadastros (locais, grupos, empresas, terminal and probably others) each show a BindingNavigator toolbar. That toolbar carries first, previous, next and last record buttons ("|<", "<", ">", ">|") next to the position box and the "de {0}" count. We want those four step-through buttons gone from every one of these screens, so the toolbars are simpler and consistent across forms. The position box, the item count, and the add, delete and save actions must stay and keep working as they do now.

Right now the designer code of this form creates four ToolStripButtons for record stepping: bindingNavigatorMoveFirstItem, bindingNavigatorMovePreviousItem, bindingNavigatorMoveNextItem and bindingNavigatorMoveLastItem. Their texts are "|<", "<", ">" and ">|", with Portuguese tooltips ("Primeiro", "Anterior", "Próximo", "Último"). All four are put into locaisBindingNavigator.Items around the position text box and the count label. They are also wired to the navigator's MoveFirstItem, MovePreviousItem, MoveNextItem and MoveLastItem properties, so the navigator handles their clicks itself.

The cleanest way to drop these buttons is to remove them fully from InitializeComponent and from the field declarations. Hiding them would leave dead controls in the designer. Setting Visible = false or nulling only the Move*Item properties would also work, but it keeps four unused fields alive, and the designer would keep writing them back. Removal touches four spots in the file. I drop the constructor calls near the top. I drop the four entries in the Items.AddRange array, which then starts with bindingNavigatorPositionItem. I drop the four Move*Item assignments on locaisBindingNavigator and the property blocks for each button. Last, I drop the private field declarations at the bottom.

Leaving the Move*Item properties unassigned is fine for BindingNavigator. It simply has no control to enable or disable for those actions. PositionItem, CountItem, CountItemFormat "de {0}", DeleteItem and the add item stay as they are. So the user can still jump to a record by typing in the position box and can still see the total. The separator and the locaisBindingNavigatorSaveItem stay where they are in the strip. The navigator's Size of 581 by 25 and TabIndex 0 do not need to change.

What I need to check: any code in the form's non-designer partial class, or in the .resx, that refers to the four fields by name. Examples would be a Click handler, an Enabled toggle, or an image resource for these buttons. Any such reference in code would break the build once the fields are gone, and I still need to look for them. I will also check whether the .resx holds entries like bindingNavigatorMoveFirstItem.Image. The initializer here only sets Name, Text and ToolTipText for them, but a stale resource key would just be dead weight.

The same edit applies to the other Cadastros forms that use an identical toolbar. gruposBindingNavigator, empresasBindingNavigator and terminalBindingNavigator all declare the same four fields and need the same treatment, and there are probably more forms beyond those. I will keep the edits identical so the toolbars stay uniform.

There is no automated UI test harness I know of here. The useful check is a small test, or a manual pass, on each form after load. It should confirm that the navigator's Items hold no "|<", "<", ">" or ">|" buttons and that MoveFirstItem through MoveLastItem are null. It should also confirm that PositionItem and CountItem are still set and that the count text follows "de {0}". Typing a number into the position box should still move the current record of the bound data source.